The 1C web-service sync mode (TypeSync 2, configured through Web1CURL) has no automated test. Nobody checks that it still works when a device from the 1C list logs in, downloads tables or uploads orders. It needs end-to-end coverage with the service running as users run it.

Today the in-process test helper Сервер takes a sync type and a Web1C URL. In this file every call passes 1 and "", so those two arguments carry no meaning here. Служба launches mono-service with its own temp folder, port, Путь helper and devices.txt setup. That duplicates Сервер, and it hardcodes TypeSync 1 into the registry values. To test mode 2 I need Служба to write any TypeSync plus Web1CURL and FolderForOrders. It also needs to point at a stub 1C service.

Rather than grow a second copy of the setup, I'll make Служба derive from Сервер. It then reuses Подготовить, Путь, Порт and Ждать, and its Dispose overrides, so Сервер's Dispose probably has to become virtual. The sync-type and URL arguments move to Служба. Сервер's constructor probably drops them, so the calls here shrink to the two flags and the devices. Other callers of Сервер still need a look. The new test should pin down four things: login for a device known to 1C, the goods table coming back intact, and a missing table giving ERROR "No data" with that status reported back. The fourth is that an uploaded order lands as exactly one file in the orders folder.